Three problems show up in the Igloo camera code. The unwrap and cube camera rigs always build four walls, whatever wall count they are configured with, so a five-wall room gets the wrong camera layout. Setting invert pitch on the input controller before a player exists crashes instead of just being remembered or ignored. And when the camera returns to flat after a counter-clockwise tilt, it swings through a large, heading-dependent rotation rather than easing out its few degrees. All three should behave sensibly, and tests should cover them.

In both the unwrap camera and the basic cube camera, the per-wall setup assigns `numberOfCameras = 4` while it creates each parent object and rotates it with `cameraRotY(i - 1)`. Because of that, the configured `numWalls` is ignored and the rotation step always assumes four walls. I'll set `numberOfCameras` from `numWalls` in both classes rather than in just one, because they share the same pattern. The test that switches camera types will set `numWalls` to 5 on the unwrap prefab, wait for the unwrap camera's `CameraControl3D` to list five `cameras3D` entries, and check that each entry has both a `leftEye` and a `rightEye`. That confirms the wall count drives the layout and that stereo pairs are still built per wall.

`setInvertPitch` writes `player.m_invertPitch` without checking anything. If a settings message or a saved value arrives before the first-person controller is attached, this throws. The smallest fix is to log as before and only write the value when `player` is non-null. The other option would be to store the value and apply it when the player arrives, but that adds state I don't need right now. In the settings test I'll call `setInvertPitch(false)` before the player object is created, so any regression fails that test.

In `returnToFlat`, the loop eases `initTilt` toward 360 with `Mathf.Lerp` and then uses `initTilt` itself as the magnitude for the x and z euler components, scaled by the sine and cosine of the player's heading. A counter-clockwise tilt probably reaches the loop as a value a few degrees below 360, so the rig is told to rotate by roughly 350 degrees spread over two axes. That is only equivalent to a small tilt when the heading lines up with an axis. Using `initTilt - 360f` as the magnitude turns the value into the small signed offset it stands for, and that offset shrinks to zero as the lerp converges.

The test for this builds an inactive rig with an `IglooCamera`, gives it a player rotated 45 degrees in yaw, and steps the coroutine once from a tilt of -10. It then checks that the rig's angle from identity lies between 1 and 10.5 degrees. An off-axis heading is the case where the old scaling gives a wildly wrong rotation.